Bulk loads into the SAT process tables, including InsertCANC, silently swallow failures. A SqlException or other error during the insert is caught and dropped, so callers believe the load succeeded when rows never arrived. Failures should reach the caller so they can be handled or reported.

Right now the bulk-load methods wrap the insert in try/catch blocks whose bodies are empty. The earlier method catches any Exception, and InsertCANC catches System.Data.SqlClient.SqlException, and neither does anything with it. Control falls through and the method returns normally, so a failed bulk copy looks exactly like a successful one. Its doc comment even says only SqlException is caught here, which hides the swallowing.

I'll rethrow with a bare throw inside each catch rather than remove the try blocks. That keeps the structure and any using/dispose behaviour around it, and it preserves the original stack trace, which throw ex would lose. I'm not adding logging or wrapping here. The InsertCANC summary needs to say that a SqlException reaches the caller. Callers probably assumed these calls never throw, so they need a look for handling. A test should show that a bulk insert into a missing table or with a bad schema raises SqlException from InsertCANC.